The test helper that protects tests from modal boxes only works inside a full form session. It needs a temp folder, a settings.txt, a changed current folder and a shown FileDepForm. I want to test MetricComposer directly on small files written into a scratch folder, without any form. Those tests still need the same guarantee: any box the code opens is closed and makes the test fail, so nothing hangs. Form-based tests also need to put the program's helper executables into the session folder so that runs which call them can be tested.

Today FormSession does several jobs at once. It creates a GUID-named folder under the temp path, writes settings.txt, switches the current directory, constructs and shows a FileDepForm, and starts a 200 ms Timer. On each tick the timer walks Application.OpenForms, skips the session's own Form, records "a box opened: " plus the title in BoxSeen, closes that box and returns. The click helper asserts BoxSeen is null after Application.DoEvents. Dispose stops the timer, closes the form, restores the directory and deletes the folder.

The box watching is the part I need in non-form tests. MetricComposer calls can pop message boxes when a file is missing or malformed, and a modal box in an xUnit run just blocks. So I'll lift the timer logic into its own disposable class, BoxWatch. Its constructor takes the form to ignore, and MetricComposer tests pass null. With null, the `open == mainForm` comparison never matches a real form, so every open form counts as a box. That is what I want when no main form exists. A test wraps the composer calls in `using (new BoxWatch(null))`, and Dispose stops the timer and asserts Seen is null, so a box that appeared anywhere in the block fails the test.

I could have kept the watch inside FormSession and made the form optional. That would still drag in settings.txt and the current-directory switch, which MetricComposer doesn't want because it takes its folder as a constructor argument. A separate class keeps the two concerns apart, and FormSession just composes one with its form. The click helper then reads Boxes.Seen instead of its own field.

Folder creation is also useful on its own, so it becomes a static NewFolder that both FormSession and the composer test fixture call. I'm also adding CopyTools. It reads an AssemblyMetadataAttribute with key "ProgramFolder" from the test assembly and copies named files from there into the session folder. That attribute has to be emitted by the test project file, probably from an AssemblyMetadata item pointing at the program's build output. I still need to check that it exists, because otherwise First throws. System.Linq comes in for First.

The order in FormSession.Dispose matters. Boxes.Dispose now asserts, and an assertion that throws early would skip closing the form, restoring the directory and deleting the folder. So the form cleanup and folder deletion run first and the BoxWatch goes last. Its assertion can then fail the test without leaking the current directory into the next test. One edge remains. The timer is a WinForms Timer, so it only ticks while messages are pumped. Code that shows a modal box pumps its own loop, so the tick still fires and closes the box. Code that never pumps won't be watched, but it also can't be blocked by a box.

The tests should pin this down. The MetricComposer tests run their composer calls under a BoxWatch(null) and check output files such as ComponentDensity.ini, TopSortedFilesAfterSC.txt and the DepPlot files. Passing means both that the rules hold and that no box appeared. The existing form tests should pass unchanged through the new Boxes field.